On the form with the problem-detail and solution text boxes, the two are placed the wrong way round: the detail box sits on the right and the solution box on the left. They should be swapped so the problem detail reads first, on the left, and the solution follows on the right, matching the order the work is done in.

In the designer code, DetayliTxt is placed at (646, 104) and CozumTxt at (20, 104). Both use the same bold Segoe UI 14.25 font and the same 610×74 size. So the only thing wrong is their horizontal positions. The user reads the solution before the detail, which is backwards. DetayliTxt has TabIndex 111 and CozumTxt has 112, so tabbing already goes detail then solution. That means keyboard focus currently jumps from the right box to the left one.

The simplest fix is to swap the two Location X values and leave names, sizes and tab order alone. That keeps the tab order meaning intact and puts it in visual order. Renaming the controls or moving their data bindings would touch logic for no reason. The labels above these boxes probably need to swap as well, and I still need to check their positions in the same designer file. A quick visual check should confirm the layout: detail on the left, solution on the right, and tab moving left to right.